The level 14 test scene builds its zooms without the back button that each zoom has in the real game. Since the shared Open helper now returns to the room through that button when a zoom is open, level 14 tests that open more than one zoom cannot get back to the room. Every level 14 zoom should have its back button, as level 12's do.

The level 14 scene setup reuses level 12's helpers through the static import. It builds the zooms, the bulbs, the door's NextLevel spot with CurrentLevel 14, and the DoorClose spot. It gives no zoom a back button. In level 12, Open no longer calls showParent on the camera. It now clicks "Back" when the room is not shown, and Backs puts a CloseBtn spot named "Back" into each zoom. Without those buttons, any level 14 test that opens a second zoom fails.

I want to use the shared Backs helper with level 14's Zooms array, not a local copy, so that both levels build their back buttons the same way. I place the call after the last spot so that every zoom already exists when Play.Find looks each one up. The class summary should also state that every zoom has its back button. A test should open one zoom, then another, and reach the room between them through the back button.